The UI test that sets the compensation type on the register calibration page sets it the moment the combo is found. That combo is a weights & measures field and stays locked until the live refresh reads the new security level. The test must wait for it to unlock, so it checks compensation behaviour and not timing.

Right now the test finds the cboRegCSCompensationType C1Combo and sets SelectedIndex to 1 right away, then asserts that LCPCalibrationCompensationIsNone is false. The combo is a weights & measures field, and it is enabled only after the page's live refresh has picked up the new security level. So at the moment the test writes to it, the control may still be disabled. The selection then probably doesn't reach the register, and the assertion fails or passes depending on timing.

The fix is to wait for the real condition. I keep the combo in a local, call the existing PumpUntil helper with compensation.Enabled and a limit of 10, and assert that it returns true before I set the index. I prefer this to a fixed sleep because it stops as soon as the field unlocks. It also fails clearly if the field never unlocks, instead of failing at the later compensation assertion. I still need to check PumpUntil's unit for that limit of 10.